Rendering call sites in the WPF layer still pass render-type and queue values that no longer fit the current `VisualDisplay.RenderType` and `ThreadedTaskProcessorQueue` members. Content rendering, including pending items that become ready, should use the current members consistently so the project builds and renders predictably.

In this file, the content render path builds visuals and then calls `RenderVisuals(VisualDisplay.RenderType.New)`. It does so in three places: for the main `Content`, inside the loop that drains `pendingList` of items whose `ReadyToRender()` returns true, and on the path that renders `Content` alone. Elsewhere in the file, the task setup assigns `ThreadedTaskProcessorQueue.One` to `whichQueue`. These member names belong to an older shape of the enums. Sibling code is moving every render call to `RenderType.Immediate`, and queue names are changing too, for example `Workspace` becomes `Standard`. This file has to follow.

I want all three render calls to use `Immediate`, so the main content and the pending items render the same way. For the queue I plan to use `Prioritized`, not `Standard`. This task tracks a count of queued work, and I think it belongs on the prioritized queue, though it is worth confirming that this matches the old `One` intent. I will leave the ordering of the pending loop unchanged. A test should check that the main content and pending content render when ready, and that the task lands on the intended queue.